When a table file has a column the loader does not recognize (a NODEFINE column), loading skips it, and the next save writes every cell in that column back as blank. Editing and saving such a table in the editor therefore silently wipes data that the code simply doesn't know about. Saving should write those cells back exactly as they were read, so that round-tripping a table never loses columns that haven't been added to the code yet.

Today the loader maps each column index to a name through anIndex. For "NODEFINE" it just continues, or breaks, without storing anything, and the save branch for NODEFINE appends an empty string. The row's struct has no field for that column, so the value is gone after load. Only the header survives, which is why the column-count warning tells people to rebuild the code. To keep the data, I keep the raw split cells per row: a dictionary keyed by the row struct, next to spaceList, filled only when a NODEFINE column is hit, and cleared together with the other maps at load. On save I look up the row and append cells[i], guarding against the index being past the array length. A short or missing row then falls back to blank, which is the current behavior. I store the whole split array rather than a per-column map because the save loop already works by column index, and that index lines up with the split positions.

The same pattern goes into every generated table class, since each one has its own load and save. The index variable in the save loop differs (i, k, j), so I need to match it per file. A test should load a table with an extra column, save it, and check that the cells in that column come back unchanged and the known columns are unaffected.